The helper that runs a server call on a pool thread while the window keeps pumping messages lives on the upload form as FormUpVideo.Call. The download code and the multipart upload in RequestHelper reach into that form class to use it. This pumped wait is a general request concern, needed under Mono to keep calls from stalling. It should live with the other request code, so that callers no longer depend on the upload form.

Today FormUpVideo defines an internal static Call<T>. It starts the delegate with Task.Run, then loops on Application.DoEvents and a 10 ms Thread.Sleep until the task completes, and returns the result through GetAwaiter().GetResult() so exceptions come back unwrapped. FormUpVideo uses it for UpFile. RequestHelper's upload routine uses FormUpVideo.Call around request.GetResponse(). The download form uses it for GetFilesList and DownloadFile. So a helper class depends on a form for plumbing, and that coupling is backwards. I'll move the method unchanged, with its comment, into RequestHelper. Behaviour should stay identical, so I won't turn it into an async method or rework the polling. The comment reports that, made with the pumped wait, the calls did not stall under Mono.

FormUpVideo then no longer needs System.Threading or System.Threading.Tasks, while RequestHelper gains them. Inside RequestHelper the call becomes a plain Call(...). The download form and FormUpVideo's UpFile switch to RequestHelper.Call. The comment in the tests that names FormUpVideo.Call should name the new home instead. CreateIdentify stays on FormUpVideo. A test should confirm that exceptions from the delegate still surface unwrapped, and that upload and download still complete with the window pumping.